The canvas component guards against a zero CanvasScale in three separate places: the scaled pen size property, the default pen size computed for strokes, and the blob size. Each place repeats its own "use 0.0001 when the scale is zero" logic. The repeats could drift apart. Consolidate them so every size calculation follows one rule, with no change in behaviour.

Today the scaled pen size getter copies CanvasScale into a local, swaps in 0.0001 when it is zero, and multiplies by PenSize. The default pen size for strokes (GetOptimalPenSize times the scale) and the blob size each repeat the same zero check as an inline ternary. All three use 0.0001, but nothing ties them together. If someone changes the fallback or the condition in one place, the pen, the default attributes and the blob could quietly get different sizes at zero scale.

I'll add a private expression-bodied property, NonZeroCanvasScale, that returns 0.0001 when CanvasScale == 0 and CanvasScale otherwise. All three sites will read it. A private helper fits better than a shared constant, because the condition is duplicated as well as the number. It stays private because callers outside only need the final sizes. The condition is still an exact equality check, so negative or very small nonzero scales pass through as before. The arithmetic is the same, so results should be identical. A test should confirm that at CanvasScale 0 the scaled pen size is PenSize times 0.0001, that the default and blob sizes are GetOptimalPenSize() times 0.0001, and that a nonzero scale is passed through unchanged.